In the search results drawing code, the local value that sets how far the search text sits inside the results box is called `xAdjust`. Yet it is only ever added to vertical positions and to the scroll content height, never to a horizontal one. Anyone tuning the layout reads the name, expects a horizontal offset, and looks in the wrong place. Please give it a name that says what it really is: the inset of the text relative to the result box. On-screen layout and behaviour must stay exactly the same.

The search panel method declares `int xAdjust = 14` near the top. Its comment already says it is how much the search text is inset relative to the search result box. When I trace every use, it is always added to a y coordinate or a height. That covers the "searching" indicator label, the "at least 3 characters" label, the scroll view content rect height (`results.length*searchItemHeight+xAdjust`), and each result row. In a row it shifts the system label, the name button, the Add, Select and Go To buttons, the "|" separator and the atlas buttons. It also shifts the "Your search returned 0 results." label. Every horizontal offset in the method is written as a literal such as `+5`, `230`, or `width-69 -30`, or is scaled by `guiModifier()`. So the "x" in the name is simply wrong. That is the whole problem: the code works, but the name points readers at the wrong axis.

I want a name that matches the comment rather than the axis. I could call it `yAdjust`, which would at least be accurate. But "adjust" says nothing about why the value exists. The comment describes it as an inset of the text inside the box, so `textInset` states the purpose and still fits how it is used. I am keeping the comment as it is, since it now reads as a plain description of the name.

I also consider promoting it to a class-level constant or a const field. It is only used inside this one method, though. Widening its scope would invite other code to depend on it, and it would go beyond a rename. A `const` local is possible, but it is not needed for clarity, and I would rather keep this change purely about naming. It stays a local `int` with the same value, 14.

The main risk is a missed occurrence. The declaration is a local, so any leftover `xAdjust` would fail to compile rather than silently pick up some other value. That makes a full rename easy to verify. I need to replace every use in the method: the two status labels above the results, the scroll view content rect, all the per-row buttons and labels in both the `visFlag` branches and the atlas branch, and the zero-results label. The separator line uses `i*searchItemHeight-1+xAdjust`, and the `-1` must stay put so the "|" keeps its one-pixel lift. Because the name is local to this method, no other file should need to change. A quick project-wide search is still worthwhile to confirm nothing else happens to use the same identifier in a way that matters.

Nothing about behaviour should change. Every rect receives the same numbers as before, and the scroll content height is still the result count times `searchItemHeight` plus 14. The `resultsPage = 0` reset and the `searchResultsHeight` assignment are not touched. The skin switches between `searchSkin` and `vbSkin` stay the same, as does the shift-to-add selection logic.

For verification, the project should build with no references to the old name left. A layout check can pin down that the results panel renders identically. One way is to compare rect positions for a known result list, or a screenshot comparison of the search bubble in the searching, too-short, results and zero-results states. All of these should match what the current build produces pixel for pixel.